When several report tasks share one thread manager, the first task to finish or fail clears the shared manager. That disrupts tasks that are still running. The shared manager should only be cleared once every recorded task has reached an end state.

The finally block checks only the current task's result. When result.Step is -1 or 100, it calls this._threadMgr.Clear(), and the existing comment admits this affects every task on the manager. So a task that completes or errors early tears down work that other tasks in _taskDic still depend on. I could track a running-task counter, but _taskDic already holds a TaskRecorder for each task, and its CurValue uses the same -1/100 end-state convention. Scanning those values adds no new state to keep in sync. I'll add a helper that returns false as soon as any recorder's CurValue is neither -1 nor 100. Clear then runs only when this task is ended and that helper returns true.

One edge case is an empty dictionary, where the helper returns true, so clearing still happens. Another is whether the current task's recorder has already been updated to its end value before the finally block runs. If it hasn't, nothing would ever clear, so I need to check that ordering. Concurrent changes to _taskDic while it is being enumerated probably also need a look. A test should run two tasks, let one finish while the other is mid-run, and confirm the manager is cleared only after both have ended.